Several local variable and parameter names in the pickup and UI scripts are misspelled or misleading, for example the spiral pickup's elapsed-time counter is called "tiem". These names should read clearly so the code is easier to follow and maintain, with no change to gameplay behaviour.

In PickupTheSpiral, the coroutine keeps a local float "tiem" that starts at 0 and grows by Time.deltaTime each loop. It drives the cosine and sine of tiem * 25, which place the bullet on a widening circle around the player. The name is just a misspelling of "time", so I'll rename it to "time" everywhere it appears in that loop. This is a purely local rename: the math, the 0.6f starting radius and the growth rate of 4f per second stay the same. There is no field or member called "time" in this method that it could shadow, though the class itself still needs a quick look for one.

The same cleanup goes across the other scripts. "toime" in PickupTheWave becomes "time". The UIHelper parameter becomes "starParent", and the ButtonSelectWeapon parameter becomes "desc". In DisableWhenTutorial, the local that is true when firstTimeOpen is false gets a new name, and that case needs a closer look to confirm the name fits what the flag actually means. None of this should change behaviour. A smoke test should confirm that the spiral still orbits the player outward, and that the project compiles.